The entry's context-menu filtering strips the paste-as-plain-text and autofill items by bare numeric resource IDs. Nobody reading the code can tell which menu items those numbers mean. The filtering should state which Android menu items it removes, and the behaviour should stay the same.

In the action-mode menu handling, when copy/paste is disallowed the code removes Cut, Copy and Paste through named constants in global::Android.Resource.Id. It then removes a fourth item by the literal 16908337. When ParentElement.AllowAutoFill is false, it removes another item by the literal 16908355. Those two numbers are the framework IDs for paste-as-plain-text and autofill. Nothing in the code says so, and anyone editing it has to look them up. I'll switch both to global::Android.Resource.Id.PasteAsPlainText and global::Android.Resource.Id.Autofill, the same way the neighbouring calls are written. I'm keeping the constants rather than adding local named fields, because the binding already exposes them.

One thing to check is whether the project's target framework binding defines those two members. If it does, the constants compile to the same values as the literals, so runtime behaviour doesn't change. RemoveItem on an ID that isn't in the menu is probably a no-op on older devices, just as it was before. A test should confirm that with copy/paste or autofill disallowed, those menu items still don't appear.